Callers in the game's setup code and window classes have to cast values they get from shared helpers. They cast the resolutions keeper singleton back to its own generic type with an `as`. They also cast every per-screen-format texture entry's `Size` to `ButtonSize` before handing it to a window, level chooser or pause menu. This clutters the code, and a wrong type would only show up at runtime, as a null or a failed cast. I want these accessors to give back the right types, so that callers use them directly and the compiler catches mismatches.

Right now the `Main` constructor gets the resolutions keeper through `ResolutionsKeeper<ScreenFormat>.GetObject as ResolutionsKeeper<ScreenFormat>`. So the singleton accessor probably returns a less specific type than the class it lives on. If the `as` ever fails, `keeper` is null and the next line, `keeper.AddResolutions`, throws. The code never checks for that. Texture entries work the same way. `LevelMap[0][screenFormat].Size`, `GameMenuPauseTexture[screenFormat].Size` and `GameMenuTexture[screenFormat].Size` are each cast to `ButtonSize` before they go to `LevelChooser`, `WindowSample` and `PauseMenu`, and inside the resize callback that builds the `KeyValuePair<ButtonSize, Ex_Resolution>`. `WindowTextured` repeats the same cast in its base constructor call and in its resize handler.

The root cause is in the declarations, not the callers. The indexed texture item's `Size` and the keeper's `GetObject` are typed too loosely. I could write a small helper that does the cast once, but that only hides the problem and keeps it a runtime concern. Typing the declarations themselves is simpler. Then every call site just reads the value, and any future mismatch becomes a compile error.

Before I drop the casts, I need to check what `Size` is declared as today. If the `(ButtonSize)` cast is doing a user-defined explicit conversion rather than a plain reference or unboxing cast, then retyping the property has to keep the same values. Otherwise window sizes could shift quietly. I also need to find every other reader of `GetObject` and of the texture `Size`, probably across the extensions code, and update them together so nothing depends on the old looser type. While I'm nearby, the font lookup in `Extensions.Fonts` has redundant parentheses around `font` in its `Format` and `Size` comparisons, and I'll tidy those. The comparisons themselves don't change.

There's almost no new behaviour to test. The main check is that the project builds with no casts left at these sites. Beyond that, a test should confirm that the keeper still gets the four screen-format resolutions. It should also confirm that `GameWindow`, `pauseMenu`, `levelChooser` and `WindowTextured` are built with the same sizes as before, and that the resize callbacks still return a pair holding the current format's size and the refreshed resolution.